The method in ElementStoreModelAdjuster that moves an ellipse store model builds its result through a temporary variable and separate assignments. That makes a trivial translation read longer than it is. The method should be tidied into a compact form while still returning the same moved copy.

Right now AdjustEllipsePathPrimitiveStoreModel creates an empty EllipsePathPrimitiveStoreModel, sets Center to the original centre shifted by deltaX and deltaY, copies Size and StyleSheetName, and returns it. The doc comment says only the centre moves and the size is kept, and that already holds. Nothing is broken. The block body is just ceremony around building a single object. I want an expression-bodied member that returns an object initializer with the same three properties. That keeps the "translate, never scale" intent visible in one expression.

Behaviour has to stay identical. A new instance is still returned, the input model is not mutated, and only those three properties are copied. If EllipsePathPrimitiveStoreModel has other properties, they are left at defaults exactly as before, which I should probably check separately and not change here. A test should confirm that the centre shifts by the deltas, that Size and StyleSheetName are unchanged, and that the original model is untouched.